The thwack credentials dialog builds all of its controls by hand inside its constructor. It uses local buttons and a helper that creates unnamed labels, which is different from the usual WinForms form layout. So the form can't be opened or adjusted in the Visual Studio designer, and it doesn't match the other forms being moved to the standard layout. We want it restructured the conventional way, with every control as a named field set up in the standard initialization routine and the standard dispose pattern. The dialog's appearance, behaviour and loading and saving of credentials must stay exactly as they are.

Right now `frmThwackCredentials` creates `txtUsername` and `txtPassword` as field initializers. The OK and Cancel buttons are locals in the constructor. The two labels come from an `AddRow(text, box, top)` helper that puts each label at `top + 3` and each textbox at x 90 with width 188. The constructor also sets the password masking, the dialog results, the OK click handler, accept/cancel buttons, title, client size 290 by 108, fixed dialog border, no max/min box and centre-parent start. None of this can be parsed by the designer, and the labels and buttons have no names that other code could refer to.

I want the designer-friendly shape that the progress form and the main form are also moving to. Every control becomes a field declared with its fully qualified type. There is a `components` container and a `Dispose(bool)` override that disposes it. All construction and property setting moves into `InitializeComponent()`. The constructor calls that and then only loads `ThwackUsername` and `ThwackPassword` from `CurrentConfig.Instance`. With full qualification I no longer need the `System.Drawing` using.

I could keep `AddRow` and just call it from `InitializeComponent`. I'm not doing that, because the designer can't follow helper calls or computed coordinates. Each label and textbox therefore gets its own literal properties. Username is at label (12, 15) and box (90, 12), and password at label (12, 43) and box (90, 40). Those are the values `AddRow` produced for top 12 and top 40, so the layout doesn't move. The buttons keep (122, 74) and (204, 74), and the new fields are `lblUsername`, `lblPassword`, `btnOK` and `btnCancel`.

The details to preserve are easy to drop during a move like this. `UseSystemPasswordChar` must stay on `txtPassword`. `btnOK.Click` must still be wired to `btnOK_Click`. `AcceptButton` and `CancelButton` must still point at the buttons. Controls should be added in the same order as before: username label, username box, password label, password box, OK, Cancel. That keeps tab order identical and keeps the `&U` and `&P` mnemonics jumping to the right box. `txtUsername` and `txtPassword` stay `internal` because code elsewhere probably reads them after the dialog closes; I still need to confirm that. The new label and button fields can be private. The config values must be assigned after `InitializeComponent()`, otherwise the textboxes would still be null.

`components` stays null because nothing here uses a container-based component, so the dispose override is effectively a pass-through for now. That's fine and matches the template. Since this is not a partial class with a separate designer file, `InitializeComponent` and `Dispose` live in this file. I'll check that no other file already declares `Dispose` or `InitializeComponent` for this class, or there would be a duplicate member. The same conversion is happening in the progress form and the main form. Their call sites should compile unchanged as long as the members they touch keep their names and accessibility.

A test should pin down the outcome. After constructing the dialog, the textboxes hold the configured username and password. The password box masks input. OK and Cancel return their dialog results, and Enter and Escape trigger them. Clicking OK still persists the credentials through `btnOK_Click`. A quick look at the dialog, or a layout check comparing control bounds and client size to the old values, confirms nothing moved. Opening the form in the designer confirms the main goal.